The positioning modules for the crystal generator no longer build cleanly: the base positioning class is declared in two places, and each declaration carries its own copy of the base placement method. Beyond fixing that, each module should offer a second placement mode that can be switched per component in the inspector. For the dendrite module, the current behaviour (growing from surfaces hit by rays along a random crystal's axes) should stay available as an option, with a random-walk growth as the other mode. Existing scenes should keep working, and the scene-view preview should still draw correctly.

Today two separate files each declare the base class CrystalPosition as a plain MonoBehaviour. One holds the noise settings and a CalculatePosition that returns pos after noise, plus an empty virtual Preview. The other holds a gizmo-drawing preview that draws the crystal mesh at CalculatePosition, and a second virtual CalculatePosition that returns the origin. Two non-partial declarations of one class cannot coexist, and neither can two CalculatePosition methods with the same signature. I plan to make the base partial everywhere and keep a single CalculatePosition, the one in the noise file, since the subclasses rely on base.CalculatePosition for the noise offset. I will also remove the empty virtual Preview.

For the dendrite module, the present CalculatePosition override is really the axis-ray algorithm, and Preview draws the six axis rays of a random crystal. Rather than keep piling both behaviours into one override with branches, I am renaming these to CalculateAxisRayPosition and PreviewAxisRays and adding a public bool, AxisRays, documented as choosing this path over the random walk. The class becomes partial, so the random walk and the method that picks between the two modes can live in their own part. That part still needs a look, to make sure the override signatures match whatever the base ends up declaring. The same pattern goes into the Box, Beam and RandomSphere modules with a Volume flag, and into Spherical with a surface variant. Because the flags default to false, I need to check which mode each module falls back to for existing scenes.

While I am editing the preview, I will fix the ray endpoints. The expression QRotation * MaxSize * Vector3.up groups left to right as quaternion times float, which I don't believe Unity's Quaternion supports. Writing QRotation * (MaxSize * Vector3.up) rotates the scaled vector, which is what the lines intend. I will apply this to all six axes. The preview only runs when generator.Crystals.Count is greater than zero, and that guard should stay. I am also adding an up property on the crystal data, rotation * Vector3.up, which the walk can use for a crystal's axis.

Tests should check three things. First, that the assembly compiles with a single base CalculatePosition. Second, that setting AxisRays routes to the axis-ray path and clearing it routes to the walk. Third, that the preview endpoints sit exactly MaxSize from the crystal position along each rotated axis.